The test helper in GeneratorTests that creates a temporary server folder with a database built from DDL statements is called just `Server`. It reads like a property or a reference to an existing server, not like something that builds a fresh folder on every call. That makes the tests harder to read at a glance. The helper's name should make clear that each call makes a new server. Separately, `Generate` holds a leftover local that assigns `main` to a variable and never uses it. That should go so the helper carries no dead code. Test behaviour should not change.

Today the static helper `Server(string name, params string[] ddl)` makes a folder under the temp path named by a fresh Guid. Its doc comment says it then puts a database `name.db` made from the statements in that folder and returns the folder. Every test that needs a database calls it: `Script`, `ConnectOpensMainWindowListingTheDatabases`, `ShowTablesListsEachTableAndSelectAllTicksAndUnticksThem`, `GenerateWritesOneScriptPerTableWithAllSixKinds`, `ExecuteSendsTheScriptsToTheServer`, `MistakesGetTheCodesOwnAnswers` and `ParameterStringsFollowTheColumnType`. At call sites like `Connect(Server("shop", Shop))` the bare noun reads as though some shared server is being passed in. In fact each call creates a separate, new folder. That hides the test isolation instead of showing it.

I want a verb-like or "new" prefix so the call site says a fresh server is being made. `NewServer` fits well. It matches the comment's wording, "A new server folder", and it sits alongside `Connect`, `ShowTables` and `Generate` as an action. I considered a longer name like `CreateServerFolder`. It is more exact, but `NewServer("shop", Shop)` stays short inside nested calls such as `Connect(NewServer(...))`, and the doc comment already says that it returns a folder. I keep the signature and body as they are, so the generated folder and database are the same as before.

Every call site has to follow the rename. That covers the seven places above in this class. The helper is `static` and probably private by default, so there should be no callers outside the class. I should still search the project for `Server(` to be sure nothing else refers to it. One thing to watch is that `Base.CurrentServer` in the types test is a different member and must not be touched.

While I'm in `Generate`, there is a local `frmMain form = main;` that is assigned and never read. The method already sets the `out main` parameter and uses `main` directly to tick "cbSellectAll", set `txtFolderPath.Text` and click "btnGenerate" through `Ui.Answer`. So the local adds nothing, and it probably raises an unused-variable warning. Removing it does not change what `Generate` returns or what it does to the form. The odd spelling of the "cbSellectAll" control name stays, because it must match the form's control name.

This is a refactor, so no new test is needed. The existing tests are the check. They should compile against the new name and give the same results: the main window lists "shop" and "archive", generation answers "Stored Procedures Generated Successfully.", the mistake messages appear, and the parameter strings follow the column types. If anything fails after the rename, the likely cause is a call site I missed, not a change in behaviour.